The day/night light in the test scene does not follow the in-game clock. The clock runs a 600-second day, but the light's cycle does not share that length or phase, so daylight and the clock's noon and midnight drift apart. The light should be brightest at the clock's noon and darkest at its midnight. Separately, the road-side scene has only one bottle of each drink. A player therefore cannot keep buying until the money runs out, and the "too poor" path can only be reached by editing the balance by hand.

Today the scene builder gives the time manager a speedMult of 1, a divider of 600 and no dayNightOffset. The clock (aika) completes a day every 600 s. The light is probably a sine of time scaled by speedMult and divided by divider, and with these values it does not repeat every 600 s. I don't want to change the time manager's formula itself, because the fix belongs in how the scene configures it. I'll set divider to 2π²/1.25 and speedMult to divider/600, which makes the light's period 600 s. A dayNightOffset of −150 then moves the peak onto the clock's noon.

For the bottles, I'll give the Drink helper an optional copy number. A copy above zero appends " (N)" to the name, the way Unity names a duplicate, and the tag stays the same. That way, whatever finds drinks by tag or by the "drink " prefix keeps working. I'll add a second "150%" bottle ahead-left and a second "5.5%" behind-left. Existing calls keep their old names because the default copy is 0.

The tests need to pin both changes. For the light: at t = 300 the clock label reads 11:59 and ft is 0.75, and just after the day wraps ft is −1.25. For the bottles: the poor-player test should stop forcing the money to 100. It should buy bottles in sequence until the "tarvitsen 200€" or "500€" line appears, then check the remaining money and the drunk amount.